When a continued process start is refused because the existing amProcess row is still running, the refused call overwrites that row's ilStatus. The running process then cannot update or end its own row. A refused start should leave the running row untouched, and a test should check this.

In prc_StartContinous, after the counters are read from the existing row, ilStatus is always set to lStatus, even when the start is refused because the row is running. A second caller that asks to continue "Nightly"/"Batch" with AMPROCESS_CHECK_NAME while the first is still running gets a refusal, but it still changes the status of the live row. The owning process can then probably no longer end it. The narrowest fix is to guard that one write with !isRunning. Rejecting earlier might skip the counter reads that the out parameters depend on, so I keep the rest of the flow as it is.

In the existing continuation test, right after the row is continued and is running, I add a second prc_StartContinous with empty file arguments and expect it to return 0. Then prc_End on the original id must also return 0, which shows the row is still in a state its owner can close.